The main form's menu handlers still have designer-default names: menuItem1_Click through menuItem9_Click for the File menu's "save curve" entries, and menuItem10_Click and menuItem11_Click for the Help entries. Nobody can tell which curve a handler saves, or which help page it opens, without reading its body. Each handler should be named for what it does, such as which curve (best ever, best, average) for which problem (KSP, TSP, Real), or which help section. The menu items and their wiring should still behave exactly as before.

Today each of these handlers is a single line. The nine menuItemN_Click methods each call grava on one curve field, from curvaMelhorSempreKSP through curvaMediaReal. The two higher-numbered ones call AbreJanelaBrowser, one on ficheiroInformacao and one on ficheiroInformacao plus "#TheGeneticAlgorithm". The bodies are fine. The trouble is that the names carry no meaning, while neighbouring items such as menuItemGuardarKSP, ajudaKSP and ajudaTSP are already named by purpose. I'll follow those existing patterns. The save handlers become menuItemGuardar plus MelhorSempre, Melhor or Media plus the problem suffix, matching the curve each one writes. The two help handlers become ajudaConteudo and ajudaAlgoritmoGenetico, next to ajudaKSP and the others.

A handler rename alone would break the build, because the designer file wires Click events by method name. The MenuItem fields themselves (menuItem1 to menuItem11) need the same renames where they are declared, constructed, configured, and subscribed, so the field and handler names stay paired. While I'm renaming I'll also fix a few other unclear names, in the designer file and beyond it. One is the doubled label name labelKSPTamanhoTorneioActualActual, which also appears in the form's constructor and in groupBoxKSPTamanhoTorneio.Controls.Add. Another is an OpenFileDialog variable called saveFileDialog in the TSP loader. The last is an Invoke there that wraps Actualiza3DTSP in Actualiza3DKSPCallback instead of the TSP callback type. I'll search the whole project for any leftover reference to each old name, including any resource or .resx entries keyed by the old Name strings.

There is no logic change here. Verification means a clean compile. Then I click each of the nine save items and confirm it writes its own curve: not a neighbour's, and not the same curve twice. Both help entries should still open the right anchor. The tournament-size label should still show the KSP default when the form starts.